In the retail invoice screen, the product location lookup is validated backwards. The form is treated as valid only when no location is picked, and it reports "This value is not valid" once the user picks one. Picking a location should pass validation, and leaving it empty should be flagged. Right now users cannot finish a valid invoice.

The designer code sets a ConditionValidationRule on lkProductLocation through dxValidationProvider1. The rule uses ConditionOperator.IsBlank. A DevExpress condition rule passes when its condition holds, so this rule only accepts an empty editor. A real location id from the lookup (ValueMember is "id") fails and shows the ErrorText "This value is not valid". The intent was clearly a required-field check, and the operator was just picked the wrong way round.

The fix is to switch the operator to IsNotBlank and keep the ErrorText and the SetValidationRule call as they are. I am changing the designer-generated assignment directly rather than adding validation logic in the code-behind, because the rule already belongs to the provider. The NullValuePrompt for an empty value stays. A test or manual check should confirm two things: with no location selected, Validate() fails and the error shows on lkProductLocation; with a location selected, it passes.